When a profile has CSV as its data source, parts of the app fail. The table of source display names and the table of agendas offered per source have no CSV entry, so looking up either one for CSV throws a KeyNotFoundException. Users importing orders from a CSV file cannot rely on the source label or the agenda choice the way they can for Pohoda, Shoptet, Retailys and the rest. CSV should behave like the other order sources. It should display as "CSV" and offer the Orders agenda plus the Individual agenda that every source ends with.

This file has two static lookup tables keyed by the lower-case ids in the nested DataSources class. DataSourcesDict maps each id to a display name. AvailableAgendasForDataSources maps each id to the list of DbType agendas that source may use, and every list ends with DbType.Individual. DataSources.CSV ("csv") is declared alongside the others, but neither table has a key for it. The doc comments say so outright: the indexer throws for CSV. Any code path that indexes either table with the current ActualDataSource therefore blows up once a profile is set to "csv". The constant exists, a profile can hold it, and the tables that describe sources don't know about it.

I could guard every lookup site with TryGetValue or ContainsKey and fall back to something sensible. That spreads defensive code across callers, and each caller has to pick its own fallback label and agenda set. It also keeps the tables incomplete for no reason. These tables are meant to be the single description of the supported sources. Adding CSV to both restores the rule that each DataSources constant has an entry, and the caller code stays unchanged.

For the values, the display name is simply "CSV". For agendas, CSV is an order import, closest to the e-shop sources such as Shoptet, Retailys, Weby24, Upgates and BaseLinker, which all offer Orders and Individual. Nothing suggests CSV feeds invoices or výdejky, so I give it the same pair, Orders then Individual. That keeps Individual last, as the summary on AvailableAgendasForDataSources describes. Once CSV has entries, the comment on DataSources.CSV and the "throws for CSV" sentences in both summaries are false, so they have to go.

One side effect needs a look. Anything that enumerates DataSourcesDict, for example to fill a source picker, will now list CSV as well. A test helper currently says CSV is not in the source list and only a profile holds it. That remark becomes stale, and I'll probably drop it, but I want to check how the list is built before relying on that. Code that switches on the source id to enable panels is separate from these tables and may still need its own handling for "csv".

The same piece of work also touches Retailys order filters. The default profile gets a Retailys filter list and default filter, and switching to Retailys fills CmbOrdersFilters from the Retailys filter list. Those changes live elsewhere and don't depend on this file beyond sharing the source ids. The test that sets ActualDataSource to "csv" before loading orders should now get past any agenda or label lookup.

A test should check that DataSourcesDict[DataSources.CSV] is "CSV" and that AvailableAgendasForDataSources[DataSources.CSV] is exactly Orders followed by Individual. More usefully, it should go over every public const string in DataSources and assert that both tables contain it and that each agenda list ends with DbType.Individual. That way the next source added to the constants without table entries fails the test instead of failing at runtime.